This drag action's input profiles no longer compile against the reworked mouse and modifier-key profile types. Update them so the action builds again and still fires on a left-button drag, both plain and with either Shift key held.

The action yields two profiles. One is a MouseProfile for a move with the left button pressed and the right released. The other is a ModifierMouseProfile for the same move with Left or Right Shift, a count of 1, and ModifierKeyState.Pressed. The profile API has renamed its enum members: the move event is now MouseEvent.MouseMove, and the modifier states no longer include Pressed. That is why this file breaks. The sibling actions are being migrated the same way, and they map Pressed to ModifierKeyState.One. I use that same mapping here, with no other interpretation, so the actions stay consistent. That also fits the comment here that Shift counts as a single modifier.

I leave the button states, the key list and the count of 1 as they are. The exact meaning of One, and how it relates to the count, is unclear from its name, so I still need to check it in the profile type. A test should show that a left drag matches without Shift, with Left Shift and with Right Shift, and that a right-button drag does not match.